Across the project, manager singletons are reached in two ways. Some call sites use the generic form, such as BaseManager<ServerConnectionManager>.Instance or BaseManager<FacebookManager>.Instance. Others use the direct ServerConnectionManager.Instance form. The spawner code uses the long generic form everywhere. Its lambdas name their parameters "obj", which says nothing about whether the value is a user, a byte array or a success flag. I want these call sites cleaned up so that managers are accessed the short way and callback parameters say what they carry, with no change in behaviour.

In BaseSpawner, every manager lookup goes through BaseManager<T>.Instance. That covers the RecordingCache read and write in DownloadAndCacheRecording, the UserManager call in SpawnGhost, and FriendifyName on FacebookManager. Other code already writes CounterManager.Instance and UIManager.Instance directly, so the project uses both styles and readers have to stop and check that they mean the same thing. Each of the three callbacks uses a parameter named obj. The first receives the public user info, the second receives the downloaded recording bytes, and the third receives the load-success bool that feeds loadSuccess. The bodies only make sense once you trace the delegate type.

The change is mechanical. Each BaseManager<X>.Instance becomes X.Instance. I am assuming that X.Instance resolves to the same inherited static through the generic base, since other files already use that form. It is probably worth confirming that none of these managers hides Instance with its own member. For UserManager I keep the Mimelin.ReRunner namespace qualifier, because it may be needed to disambiguate. The lambda parameters become user, bytes and loaded. I am not introducing wrapper accessors or a service locator. That would be a design change, and the goal is consistency, not new indirection.

Edge cases are limited to name clashes. The new names must not collide with locals in scope. SpawnGhost already has downloadedBytes, which is distinct from bytes, and loadSuccess, which is distinct from loaded, so that holds. The surrounding logic is untouched. That includes the null check before assigning opponentData.User, the cache hit path, and the trackNumber-1 indexing.

The same sweep has to happen in the other callers: QuickChallengeButton, the beacon system, EndOfMatchTester, PlaceChallengeBetDialog, InviteFriendsDialog and probably more. There I also rename terse identifiers such as e, s and inExit. Where I meet a redundant cast or a throwaway local, I drop it only if the result is equivalent. No test should change outcome. The useful checks are that the project compiles and that existing behaviour is pinned down: a cached recording URL skips the download, a fresh download lands in RecordingCache, and a failed LoadRecording still takes the !loadSuccess path.